In the title manager's message spawning, the local holding the spawned prefab is named `gameObject`. Inside a MonoBehaviour that shadows the inherited `gameObject` property, which is confusing and easy to misuse. The code should read unambiguously while its behavior stays exactly the same.

In TitleManager, the static method that shows a message creates the message prefab under `instance.transform` through `UnityHelper.CreatePrefab`. It puts that object in a local named `gameObject`, resets its local position and scale, takes the `Titles.Message` component and calls `Load(text, player, parent)`. Because TitleManager derives from MonoBehaviour, the local hides the inherited `gameObject` property. A reader, or a later edit, can easily mix up the spawned message with the manager's own object. The method works on `instance`, so an instance member like this is easy to confuse with the local.

I'll rename the local to `messageObject`, which says what it holds. A single-letter or generic name would not. The logic stays the same. WorldTitleManager has the same shadowing pattern when it uses the income message from `_resourcesPanel.CreateIncomeMessage`, so it gets the same rename to stay consistent. ArmyCursor's vague `tmp` becomes `sector` in the same cleanup. Nothing observable should change, so no new test is needed beyond the project still compiling and messages still spawning as before.